Three view actions hand their route values back wrapped in generic helper objects instead of plainly named values. These are the DeleteConfirm person lookup and two session-caching actions. The view side should receive a PersonID and a SessionID it can read directly by name, so that links and redirects resolve correctly.

Right now the DeleteConfirm action checks that a PersonID was supplied and then returns it inside a QuickValue<Guid?>. The two session actions cache an object in HttpContext.Current.Cache under a Guid key for one day and return that key inside a QuickToken<Guid>. Whatever consumes these lists gets a wrapper type rather than a named property. It probably reflects over the returned objects to build route values, and for that to work it needs a property called PersonID or SessionID. The wrapper's generic member name carries no such meaning.

I'll return anonymous objects instead: one with PersonID for the delete confirmation and one with SessionID = key for both cache actions. This mirrors the usual MVC route-values idiom, and I don't have to add or reshape any wrapper class. The Guid? stays nullable, but the null case already throws first. The cache insertion itself does not change. I still need to check that the consumer accepts plain objects and matches these exact names. A test should assert that each action's result exposes PersonID or SessionID with the expected Guid.